Adding or saving a scheduled task job with a period of zero, or a negative period, is currently accepted. Such jobs have no sensible schedule. Both the add-job and save-job endpoints should refuse any period under one second with a failed result, and the job should not be stored.

Today AddJob in the task business code builds a TSK_JOB straight from the caller's JOB_NAME, JOB_SQL and PERIOD, inserts it, and hands it to Schedule. SaveTskJob does the same insert without scheduling. Neither checks PERIOD, so a value of 0 goes into the table, and AddJob also schedules it. I put a guard at the top of both methods. If PERIOD < 1, the method returns a failed ApiAction whose message names the bad value, before any insert or scheduling happens. Validating at the entry point is simpler than clamping the value inside Schedule, and clamping would silently change what the caller asked for.

The test posts PERIOD = 0 to both Tsk/AddJob and Tsk/SaveTskJob under the name "zero". It asserts that Success is false for each call. It then checks that Tsk/GetJobs returns no job named "zero", which confirms that nothing was stored by either call.